The saved-search API controller's create, update and delete actions all share the "Default" action name. They depend only on method-name conventions to pick an HTTP verb. Requests can fail to reach the right action, or go to the wrong one. Each action should answer only its intended verb.

Post, Put and Delete in this controller all carry ActionName("Default"). Their verb binding therefore depends on Web API inferring it from the method-name prefix. With several actions sharing one action name, that inference is fragile. If the route template or a global attribute changes, or another action with a conflicting name is added, the verb mapping can shift and requests become ambiguous or unmatched. Each action needs one explicit verb. Post should only answer POST, Put only PUT, and Delete only DELETE.

Renaming the actions would break the shared "Default" route name that callers probably rely on, so I keep the names. I put HttpPost, HttpPut and HttpDelete on the matching methods instead. The other files changing alongside probably carry the same treatment or routing updates, and they still need a look. A test should confirm that each verb against the Default route reaches the right service call. It should also check that a mismatched verb, such as PUT to the create path semantics, is not quietly taken by the wrong action.